The farm management screen has two robustness problems. Its clock timer updates the displayed time from a background thread every second, so the bound view gets property changes off the UI thread. Also, typing in the search box before the farm list has loaded can fail, because the search sorts a list that does not exist yet. The clock should update safely on the UI side, and an early search should just find nothing until the farms arrive.

In ModeloApresentacaoGerenciamentoFazenda, OnRunStarting starts a System.Threading.Timer that fires at once and then every second. TimerElapsed runs on a thread-pool thread and assigns CurrentTime directly, so the property change reaches the view from that thread. The farm and field registration models have the same problem and get the same fix. The model probably already holds a synchronizationContext that it uses elsewhere, which I need to confirm. I want TimerElapsed to post the assignment to that context rather than switch to a dispatcher-based or UI timer. That keeps the change to one line, keeps the timer setup as it is, and follows the pattern used in the sibling models. I also want to update the comment in OnRunStarting so it says where the update lands.

The second issue is the TextoBusca setter. It calls Ordenar and then RealizarBusca. Ordenar works on todasFazendas, which starts as null until CarregarFazendas runs. A keystroke before loading finishes probably ends in a null dereference. I prefer to start todasFazendas as an empty collection over adding null checks in Ordenar and RealizarBusca. With an empty list, an early search just sorts and pages nothing. The field stays declared nullable, so the compiler's null checks elsewhere still apply. I need to check whether CarregarFazendas replaces the collection or adds to it, and make sure an early search cannot leave stale state behind.

Tests should confirm that setting TextoBusca before loading does not throw and yields an empty page. They should also confirm that a timer tick raises CurrentTime through the supplied synchronization context, for example by using a capturing test context.